A company with share capital currently gets a partners' capital statement printed alongside its retained earnings, while partnerships that should get it may not. Only partnership-type entities should print the partners' capital statement; a company should print just its retained earnings.

The Activated condition in the DalteRio formulas provider, which I take to be the partners' capital statement, requires Entreprise.ImprimerBnr and then tests EntiteJuridique against a list. That list repeats Societe_Capital_Action and Co_Exploitation twice each. So it switches the statement on for a company with share capital, which has no partners. It also leaves out general partnerships, participation partnerships and limited partnerships. The duplicates look like a copy-paste slip. I'm not negating the condition. Instead I'll name the partnership forms explicitly: Societe_Nom_Collectif, Co_Exploitation, Societe_Participation and Societe_Commandite. The ImprimerBnr gate stays as it is.

The print path activates statements according to this flag, so a test on Activated is enough. In the statements test class, using the existing etats fixture, I'll assert that GetEtat(EtatTypes.BNR) is activated and GetEtat(EtatTypes.CapitalAssocies) is not. I still need to confirm that the fixture is set up as a company with share capital and has ImprimerBnr enabled.